In the Ibda project view models, sent-project permissions (printing the Ibda card, editing) compare ProjectStatusID against the bare number 11. That makes the rules hard to read and easy to get wrong. The checks should name the project status they mean, with behaviour left exactly as it is.

Today, in this view model, a sent project has CanSendToArbt set to false. CanPrintIbdaCard becomes true only when ProjectStatusID equals 11. A second check against 11 decides editability, which then also depends on isClosed. The comment above the block repeats "status 11", so readers have to know what 11 means. I am replacing both literals with the ProjectStatuses enum member NominatedForFinalFiltering, cast to int, and rewording the comment to match. This assumes that member's value really is 11; I still need to confirm that in the enum definition, because the whole change relies on it.

I am using the existing enum rather than adding a local constant, so every view model shares one source of truth. The sibling view model has the same pair of checks against 11, and the view that gates the complete-project command compares against 14 and 19. Those call sites need the same treatment, and their meaning needs checking too. A test should pin down that a sent project at NominatedForFinalFiltering can print, and can edit exactly when isClosed is true. At any other status it should do neither.